On the order board, double-clicking an empty part of the order list does nothing. Operators expect it to open a blank order window so they can take a new call straight from the board, even on a day with no orders listed. That window must start empty, with nothing left over from an earlier order, and saving it should create a new order that then shows on the board. Separately, a reserved order is saved with the ordinary status and is not listed as 예약 on the board, so reservations cannot be told apart from live orders.

The board's dataGridView1_DoubleClick handler is empty, so a double-click on the grid has no effect unless it lands on an order. The tests here only cover opening an existing order from the board. The reservation test even asserts that a reserved order is stored with status "00", which is what it does today. Both behaviours need to change, and the tests should describe the new ones.

For the board, I'll fill the handler in so it only acts when the click is on nothing. DoubleClick passes plain EventArgs with no position, so the handler reads Control.MousePosition, converts it to grid coordinates and calls HitTest. Only DataGridViewHitTestType.None opens a window, so double-clicks on cells and headers keep their current behaviour. Before showing FrmOrderPop, it clears the shared order globals with order_global_null so that no earlier G_ORDER_SEQ is carried in. It also hooks FormClosed to the existing myForm_FormClosed so the board refreshes after a save, as it does when an existing order is opened.

The test has to copy what a user does. It sets s_sgbn, waits for rows, then narrows both date pickers to a day far in the future with no orders, clicks cmdInq and waits until the grid is empty. Because the handler reads the real cursor, the test moves Cursor.Position to a point inside the grid just below the column headers. Then it raises OnDoubleClick through reflection, since the grid has no PerformClick for this. It waits for the pop's count field to reach 1, because fare calculation only starts after Shown. After that it checks that T_SEQ, T_CUSTOMER_SEQ and T_CUST_ADDRDONGNM2 are blank.

To prove that the save really becomes a new order, the test sets the order date to that same day. It picks customer 한빛 and contact 박과장 from the picker and enters 역삼동 and 서초대로 as the destination. It presses cmddelv2 and then cmdOrder, expects no message boxes, and expects the pop to be disposed. The board should then refresh to exactly one row whose company is 한빛상사 and whose road is 서초대로. Using a day with no orders means the single row can only be the new order. The finally block closes any stray FrmOrderPop before closing the main form, so a failure does not leak windows into later tests in the "db" collection.

For reservations, saving through button22 with a reservation date and time should store F_STATUS as "17". The existing assertion on F_ORDER_RSVCHK, the day, "1530" and minute "02" stays as it is. The board row for that F_SEQ should then show F_STATUSNM as 예약. I'll rename the test to say it is also listed as reserved. The save path that writes the status still needs a look. So does the way the board maps "17" to 예약, which is probably a status name lookup.

Edge cases: a double-click in the grey area to the right of the columns or below the last row also counts as None, which is intended. A double-click inside the header row does not. The cursor point in the test must fall inside the grid's client area and below ColumnHeadersHeight, or the hit test returns a header type and no window opens.